In the mission editor, working on a mission before any star system has been set up fails. The item-group reconciliation and the script-data-change handler both assume mission data exists. These actions should do nothing until there is a map to reconcile against, instead of failing on empty mission data.

The reconciliation method casts this.missionData to MissionData and then walks its item groups by refName. It adds new groups, gives existing ones default presets, and deletes groups the mission no longer lists, along with their ships. editorDataChangeHandler clears commandsToUpdate and commandsDeleted and goes on to check spawns whenever e.checkSpawns is set. Neither checks whether missionData exists. Reward edits now fire FireScriptControllerDataChange, so these paths probably run more often, including before a star system is chosen, and then they fail on the missing data. The simplest fix is to return early from the reconciliation when missionData is null, and to add the same null check to the checkSpawns condition.

I am guarding at these entry points rather than in each caller, because several callers fire the event. A test should edit or remove a reward on a mission that has no star system and expect no error. It should also confirm that spawn checks still run once the system is set.